The protocol layer has a great many request types, each tied to a server action and paired with a response type. Nothing checks that every request really reaches its action or that a successful answer turns into the matching response. A mistyped action name or a badly named response pairing would go unnoticed until someone runs into it. I want a test covering all of them.

Today each request class derives from ReqHeader and carries an ActionAttribute whose name is the server route. The caller passes the response type as the generic argument to Connection.Send. The existing tests in ProtocolTests exercise a few specific requests against a local HTTP server, for example the strict parse-error case. With more than sixty request types, writing one test per request is unrealistic. Because the pairing is implicit, a new request with a wrong attribute or a response class that does not follow the naming pattern would slip through. So I am writing one reflective test. It finds every ReqHeader subclass in the protocol assembly and asserts there are over 60, so the scan cannot quietly find nothing. It points Connection.Servers["Game"] at a LocalHttp instance and registers a route for each action that answers ReturnCode 0 with an empty Response object.

The response type comes from the request's full name with its final three characters replaced by "Res", which probably matches a "Req" suffix. If no such type exists it falls back to object, so requests with no response type still get checked for routing. Send is generic, so I call it through MakeGenericMethod. I build the typed Action<int, T> callback from a plain closure with Delegate.CreateDelegate. Then I run the returned enumerator, assert that the route was hit, and assert that the parsed object is an instance of the response type. The action name goes in as the failure message so a broken pairing is easy to identify. No production code needs to change.